The scene builder sets up the "exporting" label and the "moreslots" button in the slots window in a roundabout way. The label is reached back through the end of the labels list, and the button's click handling is routed through the generic button helper. The wiring should be explicit, so that tapping "moreslots" plainly invokes the unlocker's click handler and stays easy to follow.

Right now the "exporting" node is appended to `labels` first and then reached again through `labels [labels.Count - 1]` to get its `TextMesh`. That only works while nothing else touches the list in between, and it reads badly. I want to hold the node in a local `exporting`, add the `TextMesh` to it, and only then add it to `labels`. The label ends up in the same place in the list with the same component, just reached directly.

For "moreslots", `MakeButton` currently gets `Unlocker.OnClick` as its action. I would rather keep that button's click wiring in one obvious place: create it with no action and register `Unlocker.OnClick` on `Unlocker.MoreSlots.onClick` myself. That depends on `MakeButton` accepting a null action without failing or adding an empty listener, which I still need to check. I also need to confirm that nothing else in `MakeButton` depends on the action being passed in. A test should build the scene and check two things: clicking `Unlocker.MoreSlots` calls `Unlocker.OnClick` exactly once, and the "exporting" label sits in `labels` with a `TextMesh`.